Every time a record is opened, its RR complexes are recalculated and the file is rewritten, even when it already holds an RR array. This throws away stored results. Only a record with no RR array yet should have its RR complexes calculated and saved. Reopening a record should keep what it has.

The loader stores `patData.nBytesInMassRR` in `nBytesInMassRRold` before the read loop. After the loop it calls `CalcRRcomplex(1)` and `patData.ChangeFile(sNameFile1)` whenever that size is unchanged. The read loop probably does not touch `nBytesInMassRR` in the normal case, because the size comes from the header. So the test "unchanged" is true for almost every file, including one that already carries an RR array. The result is that on every reload the stored RR complexes are recomputed and written back over whatever the record had. The condition should say what it means: a record without an RR array.

So I key the recalculation on `nBytesInMassRRold == 0` and update the comment above the capture to match. A fresh record still gets its complexes computed and written once. A reload reads the existing ones and leaves the file alone. I should check whether any other code relied on the recalculation happening on every open.

A test should build a synthetic record with one premature beat. It should run the expert report and check that the findings panel lists exactly one entry. It should also confirm that the RR data survives a reopen.